The brush names in the drawing services no longer say what the brushes are. In this file, a brush named _Zebra fills the beam flanges with a green. In the other drawing services, names like _bOrange, _bBlue, maroon, green and blueBrush hold turquoise or yellow brushes. Anyone reading or changing the drawing code gets misled about which colour or part each fill paints. Please rename these brushes so each name matches its actual colour or role. The rendered images must not change at all.

In this file, _Zebra is a SolidBrush of Color.FromArgb(255, 0, 231, 127). It fills the whole _Beam rectangle. _WebBeam is then painted over it with _BeamFill (SpringGreen), so the first colour survives only as the two flange bands of Tf thickness at top and bottom. "Zebra" says nothing about that. The comment beside _WebBeam even has to explain that the flanges "show in _Zebra". The name probably dates from an older colour scheme, and the same drift shows in the sibling services, where brushes called orange, blue or maroon are actually DarkTurquoise, Turquoise or Yellow.

I could name this brush after its colour, the way the other files are going (_bDarkTurquoise, turquoiseBrush, yellowBrush). But this green has no named Color, and its meaning here is structural, so I'm naming it by role: _BeamFlangeFill. I'm leaving _BeamFill, _SupportFill and _NoFill alone. They already follow the role pattern, and renaming them would widen the change for no gain. I'm not touching the colour values either. The rename has to reach every use: the declaration, the FillRectangle on _Beam, the Dispose call near the end, and the _WebBeam comment. I'll reword that comment so it no longer quotes the old name and still explains why only the flanges keep this colour. The paint order stays the same: the flange fill, then the web fill, then the outline, so the 1 px border is not covered.

The whole change is a rename, so behaviour must stay identical. A useful test renders the image for a fixed model, for example Depth 18, Tf 0.5 at the scale in the comment, and compares the bitmap pixel by pixel against a baseline taken before the rename. A search for the old identifiers should find nothing, since a leftover reference would not compile. Each renamed brush should still be disposed once.